On a fresh install, the user-information manager's Initialize throws because no information record exists until the first SetUserId, so startup fails. Saving the current user ID and upload base URLs also goes through an outdated database call that does not persist them. Initialization should tolerate a missing record, and Update should save the current values.

InformationMgr builds its own DatabaseOperate with new and calls GetInformation in Initialize. It then reads CurrentUserId and the two base URLs straight off the result. A comment there already admits a null result throws. Before the first SetUserId there is no row to read, so Initialize has to return early on null and leave the fields at their defaults. The JS SetUserId handler now sets InformationMgr.UserId and calls Update, so that is where the row first appears.

The other classes move to the shared DatabaseOperate.GetInstance, and this one should too, so every caller goes through one database object instead of separate ones. Update currently calls databaseOp.Update(1) with no data at all. I'll make it pass a full Information with ID 1, the user ID and both base URLs to UpdateInformation. That call inserts or replaces, so it also covers the first write. A test should check that two successive UpdateInformation calls leave only the latest UserId, and that Initialize on an empty table does nothing and does not throw.